Deriving a visualization's style fails when the object has a parent. The lookup of the visual manager points at a VisualStyles.Utilities helper, but FindVisualManager is not there, which breaks the build or the lookup. Style derivation for child objects needs to work again.

When objStub.ParentObjectGuid is empty, the style derivation falls back to DerivePoolOrLibStyle. Otherwise it looks for the visual manager of the parent and, if it finds one, takes the style from it through StyleFromVisuMgr. That lookup calls PELTELOR.ElreVia.VisualStyles.Utilities.FindVisualManager, which is the wrong namespace: the helper belongs to the visual object side, under PELTELOR.ElreVia.VisualObject.Utilities. The same kind of fix is going in elsewhere, where StyleAttributesHelper now resolves from VisualStyles instead of VisualStyles.Editor.

I am pointing the call at VisualObject.Utilities. I am not adding a local copy of FindVisualManager to VisualStyles, because two versions of one lookup would drift apart. The signature (project handle, parent GUID, returning Guid.Empty when nothing is found) probably matches the old call, so the visuMgr != Guid.Empty check stays the same. I should confirm that this assembly references the visual object assembly. A test should cover both cases: a child object whose parent has a visual manager, which gets that manager's style, and a parentless object, which gets the pool or library style.